When committing a transaction fails, for example a second commit of an already finished transaction, the exception escapes but the database lock stays held. Reads from any other thread then block forever. The failure should still surface to the caller, but the lock must be released so other threads keep working.

Each commit method takes its channel's lock with Monitor.Enter, calls Commit on the stored transaction, and only then calls Monitor.Exit. In CommitTranscatSlice and CommitTranscationsSysMsg nothing guards that sequence. CommitTranscat already has a catch that rethrows, but it never releases dbLock. So if Commit throws, which it probably does on a transaction that was already committed, the Exit is skipped and the monitor stays owned by that thread. Because Monitor is reentrant, the same thread carries on without trouble. Any other thread waits forever. I release the lock on the failure path of all three commit methods: inside the existing catch of CommitTranscat, in a catch that rethrows for the slice commit, and in a finally block for the SysMsg commit. The exception still reaches the caller in every case.

The test has to use a second thread, since a same-thread read would pass even with the lock leaked. It starts and commits the slice and SysMsg transactions once each. Then it commits all three channels again and expects each call to throw. Finally, from Task.Run, it calls ExecuteScalar, ExecuteScalarSlice and ExecuteScalarSysMsg, and asserts they all finish within a 10000 ms wait rather than hanging.